The request builders in HttpWebRequestClient set ContentLength with an explicit cast to long on body.Length. The cast does nothing, because an int converts to long implicitly, and it makes the code noisier than it needs to be. I'd like these assignments to be plain and free of redundant casts. Every request must still be sent with the same content length as today.

Several methods in HttpWebRequestClient build an HttpWebRequest. Each sets the UserAgent, Method and ContentType, then assigns ContentLength from (long)body.Length. ContentLength is a long and body.Length is an int, so the compiler would widen the value implicitly anyway, and the explicit cast changes nothing at runtime. A widening conversion from int to long cannot overflow or lose precision, so there is no edge case where dropping the cast changes the value. I'm taking the cast out of every builder that has it. I'm leaving the odd-looking Method and ContentType strings alone, because they are outside this cleanup. I'm also keeping the existing comment that the body is ASCII-encoded, so its byte length equals its character length. That assumption is separate from the cast and still matters.

I considered going further and computing the byte count from the encoded body. I decided against it. The comment says character count and byte count agree, so that would be a behavioural change and belongs in its own task. Other files probably have the same pattern and are worth a look for consistency. No new test should be needed. Existing tests that check the ContentLength of built requests should pass unchanged.